Several adapter methods in the datalogger code assign a newly created object to a local variable only to return it on the next line. The ImageList property getter and the PrintUserDialog factory do this. The task is to remove this noise so these members read directly. Behaviour must not change.

The getter builds an ImageList from the "imageList.ImageStream" resource on every read, stores it in imglist, then returns it. The dialog factory works out a prefix from appName and passes it to a new PrintUserDialog. It stores that dialog in form and returns it. Neither local is used for anything else. Returning the new expression directly gives the same object and the same evaluation order. It does not touch the prefix logic or the per-read construction, and the comment about a new ImageList on every read still holds. The related adapter code that builds DomainModel.Parameter from code or index addresses has the same pattern. I am tidying it in the same way so the style stays consistent.

I am keeping this a pure simplification. I could cache the ImageList to avoid rebuilding it on each read, but that would change lifetime and ownership, so it is out of scope. No callers need to change. Existing tests should pass as they are. At most, a test could check that the getter still returns a fresh non-null ImageList on each read, and that the factory passes the computed prefix through.